The MikroTik collector's per-interface readings no longer line up with how collection results now record which interface a metric belongs to. These readings are wireless client count and signal per radio, noise floor and TX CCQ, CAPsMAN client and authenticated counts, and PoE port power and status. The collector needs to report each of these against the interface index the way the result type now expects. The persister can then tie the samples to the right interface rows. Without this, the collector does not build against the updated result API, and these per-port and per-radio metrics are lost.

In MikroTikCollector, every per-interface metric goes through result.AddMetric with a named `index:` argument. This covers the per-radio wireless client counts and average signal, the noise floor and CCQ from the wireless table, the CAPsMAN client counts (keyed "capsman") and the "mt.capsman.auth" custom OID, and the PoE port power and the "mt.poe.status.{port}" status code. The collection-result API is probably being reshaped elsewhere, since TableCollector's BGP peer metric is moving from `target:`/`displayName:` to `key:`/`label:`. The interface-index parameter now appears to be called `ifIndex`. The new CollectionPersister builds a lookup of interface rows by IfIndex, so the index on a sample is most likely what attaches it to a NetworkInterface. The argument name matters for the build, and the value matters for that mapping.

I'm keeping this a straight rename of the named argument and changing no values, keys or labels. Routing these values through `key:` instead is an option the code half-suggests, because the PoE calls already put the port name there. I won't do it, because `key` is the per-series identity and `ifIndex` is the join to interface rows. Mixing them would break both. The radio variable in the perRadio loop and the `index` locals in the wireless, CAPsMAN and PoE tables hold the same values as before. Only the parameter they are bound to changes.

Several things should stay exactly as they are. hostTotal still adds each radio's client count. capsTotal still truncates fractional client values with a cast, and the comment says the combined total is only emitted when positive. The PoE total still sums watts divided by 10. The port count still increments even when a port reports neither power nor status. The signal metric is still skipped when a radio has no signal readings. Any other AddMetric call in this file that still uses an old parameter name also needs a look, and so do the other collectors.

A test should drive the collector with a fake SNMP client that returns a couple of radios, a CAPsMAN row and a PoE port. It should check that each per-interface metric carries the expected interface index and key, and that the CAPsMAN and PoE custom OIDs keep their keys and labels. The totals should come out unchanged. A test through the persister would be better still. It would confirm that a PoE power sample is stored against the NetworkInterface row whose IfIndex matches.